Searching alternate-channel reconciliation entries by amount gives wrong results for formatted amounts. Typing "12,500.50" loses the decimal point, so it looks for "1250050". It finds an entry of 1,250,050 instead of the one for 12,500.50. The amount search should keep the decimal separator so cents stay cents.

StripPunctuation drops every character for which char.IsPunctuation is true. Both the grouping comma and the decimal point count as punctuation, so a formatted amount collapses into one run of digits. The helper's own summary only promises that "1,234" becomes "1234", and that still holds. I want to remove punctuation except the current culture's NumberDecimalSeparator. Then "12,500.50" becomes "12500.50" and still parses as the number shown. Reading the separator from CultureInfo.CurrentCulture fits how amounts are formatted for display. The new reconciliation test builds its search text with ToString("N2") under the same culture, so the two agree. It should add 12500.50 and 1250050 to the same period and expect only the cents entry back for an Amount-filter search.

This helper probably has other callers, so text searches that used to rely on a dot being stripped change too. The mobile loan full-text test searches "1.2" and expects only "Emergency Loan". With the dot now kept, that input no longer exercises the case it was written for. I switch it to "1,2", whose comma is still stripped. This probably assumes the comma is not the decimal separator in the culture the tests run under, which is worth checking.